After a function returns through a pop that loads the program counter, the CPSR Thumb bit is set from bit 0 of R14. It should come from the value actually popped as the return address. R14 can hold a different value at that point, so the Thumb state after return can be wrong. The bit should follow the popped target instead.

The epilogue pops r3–r7 and pc. It reads the return address from the stack into a local named `target`. That value drives `JumpCycles` and the jump or tail-jump logic. Once the block is done, `WriteCPSR` clears bit 5 and ORs in `(ctx.R14 & 1u) << 5`. But this pop never loads R14, so whatever bit 0 R14 holds is unrelated to where execution actually went. On ARM the interworking state comes from bit 0 of the loaded pc value, so the Thumb bit has to be taken from `target`.

`target` is declared inside the braced scope of the pop, so the final `WriteCPSR` cannot see it. I'll hoist the declaration to just before that block and keep the assignment inside it. That is simpler than re-reading the stack slot after SP has already been adjusted. The other functions with the same epilogue pattern need the identical fix, with their own local for the popped value. A test should pop a value with bit 0 different from R14's bit 0 and check that CPSR bit 5 follows the popped value. It should also check that the other CPSR bits are preserved under the 0xFFFFFFDF mask.